Picking up or digging up an item should still tell the player what happened once the notices move to the new dungeon UI notice set. Both the success notice and the full-pocket notice must show for lying items and for dug items. Today the pick-up command probably still asks for the old notice kinds.

Right now `PickUpCommand` removes the lying object only after the pocket accepts the item. It then posts `Picked` for a visible item or `Pocketed` for a dug one, followed by a 0.2-second wait. On failure it invokes `failAction` and posts `Inhibit` or `PocketFull`. These notices probably no longer match the names the reworked notice set uses. I point each branch at its counterpart: `GetItem` and `FoundItem` for success, `FullPocket` and `FoundButFull` for failure. I also update the comment about dug items to use the new wording. I keep one set of names rather than aliasing the old ones, so there is a single meaning per notice.

One edge case matters. `DungeonUI.Post` quietly does nothing when `type.Message(param)` returns null, so a wrong mapping would not throw. It would just drop the notice. A test should pin down that each of the four kinds yields a message that carries the item's `FullName()`. It should also check that the `visibleItem` flag picks the intended kind on each branch. Other callers of the old names still need a look.